Rejecting a Management of Change record that has already been approved needs to work end to end and be covered by a test. The reject action asks for a reason. After the user confirms, the record should go back to its initial state, which is the Endorsement step with status In Progress. The approver's row should show Rejected along with the reason given. The originator should get a "Rejected" email. Opening Preview afterwards must still show what was originally entered, such as the title of change. Otherwise reviewers lose the record's content.

The "Reject Approved Record" flow crosses several layers. There is a Radzen dialog for the reason, an Ant confirm modal, the persisted step, status and approver rows, the mail to the originator, and then the Preview dialog. None of this is pinned down by a test today. The part I am least sure of is the preview after the rejection. `IGlobalDataSource` is registered with `AddScoped`, so each DI scope gets its own instance. If the rejection or the preview dialog resolves it in a different scope from the page, it probably sees an empty or stale copy, and the preview comes up blank.

I am changing the registration to `AddSingleton` so there is one shared instance, and I am not copying data between scopes by hand. Because it is now shared, I still need to check that `GlobalDataSource` does not hold per-user or per-request state and that its dependencies are not scoped services.

The test inserts a record at the CloseOut step with status Approved and a single approved manager approval. It opens the record and clicks the reject button. It types "Approved in error" into the dialog textarea, then clicks the warning button and the primary confirm button. The save happens asynchronously, so the test polls storage until the step is Endorsement. It then asserts three things: the step and status pair, a manager approval row marked Rejected with that exact comment, and a mail to the originator whose subject ends with "Rejected". Finally it opens Preview and waits for the title "Temporary bypass of PSV-102" to appear in the dialog.